Player-counting code in CollectItem skips players whose unit attribute value is 8, 16 or 32. These are bare numbers for enemy attribute types. Other scripts use the same values for lift obstacle masks and nearest-player lookups. The checks should name the enemy types, so their meaning is clear and they can't quietly drift out of step.

CollectItem counts the players that matter for the goal by testing each player's UnitComponent attributes.value against 8, 16 and 32 and incrementing numberOfPlayers when it matches none of them. The comment explains only that those values are excluded, not why. The same three values show up in LiftControllerScript, where they are summed into an obstacle exception mask. The value 8 also shows up in a steering behaviour, where anything at or above 8 is skipped. If the enemy attribute layout ever changes, every copy has to be found by hand. So I'll compare against (int)ApexTypes.Enemy1, Enemy2 and Enemy3, which probably map to 8, 16 and 32; that mapping still needs a check.

I'm keeping the three exact inequality tests rather than switching to the ">= Enemy1" form used in the steering code. That form would also exclude any combined or higher attribute value, which would change behaviour. The counts should stay identical. A test should put players with each enemy attribute and with an ordinary attribute in the scene and confirm numberOfPlayers only counts the ordinary ones.